The hero created during character creation does not carry into the first level. When the level loads, the HUD's player keeps its default name and stats rather than the chosen name, attributes and vitals. Also, if titleFontScale is left unset the health display fails, because the font size is divided by zero. The level should play as the hero that was made, and the HUD should draw without any setup.

Today HUD.Start only logs the player's current health, and nothing fills pc from the data GameSettings saves at the end of character creation. So the level runs with whatever defaults PlayerCharacter has. GameSettings already keeps heroName, attributes and vitals. I want a static companion to the save path that writes those values back onto a given PlayerCharacter. The order matters. First set the name and the primary attribute base values, then call Statupdate so the derived values are recomputed. Only then restore the vitals' current values, so the recompute can't overwrite them. HUD.Start calls this before it logs, so the log shows the restored health.

The label's font size is Screen.height / titleFontScale, and the integer field currently defaults to 0. That is a divide-by-zero unless the scene sets the field. Giving it a default of 20 removes that trap, and the warning in the comment can go, though 0 set in the inspector would still divide by zero. A test should make "Ada" with five points on Vitality and the Warrior deck. It should check that Enviro#1 loads, that the label reads "100 / 100", that there is no error output, that HUD.dmg is 15, and that the pc object's Name is "Ada".